The map script calls a set of shared helpers that do not exist yet, so it cannot be built or run end to end. These helpers should turn a named area into a trigger location, place a named grouping at a point, make a camp with the usual defaults, bring a player's age techs up to a given age and open the next one, forbid unit types by name suffix, and set nugget guardian strength from the human player's level. Until they exist the script fails outright, and tests cannot run it the way the launcher does.

The script body already calls these helpers, but the class does not define them, so nothing builds. The supporting types are thin as well: TechLevelSet only needs PlayerAge for what I am writing. The state the helpers use, such as m_CurrentCHTriggerIndex, the m_TechData_Age and m_TechData_DummyAge tables, and the _gt* level settings, index and flags, probably already sits on the partial class elsewhere. I still need to check that each one is declared with a type that matches how I use it.

The area and grouping helpers are small. For the area conversion, I look the area up with RandomMap.FindArea and return an empty string when it is null, so a missing area never becomes a bogus location. Otherwise I read its x and z and pass them to GetTriggerLocationString. The grouping helper names the grouping from the prefix, the index and "_GROUPING", picks random or no rotation from the flag, and places it for the player at the given point. For the camp, I wrap Core_MakeCampAtLoc and pass fixed defaults: no forced army, empty grouping and quest variable strings, a maintained count of 0, null constraints, zero delays, and -1 in the last argument. I do this rather than copy its body, so camp logic stays in one place and callers only give what actually varies.

Tech upgrading needs the most care with bounds. The columns of m_TechData_Age hold ages 2, 3 and 4, so column index is age minus 2. I loop from age 2 up to PlayerAge, and I also stop when the column would run past GetLength(1), instead of hard-coding three columns. For each age I make the age tech active. I also make the dummy age tech active, but only when its entry is not -1. The next age becomes obtainable only when it is at least 2 and still inside the table. That means a player already at the last age gets nothing obtainable, and a PlayerAge below 1 gives nothing at all. Each of these calls opens its own trigger named from m_CurrentCHTriggerIndex and then moves the index on, so names never clash. Forbidding by suffix follows the same trigger pattern around TriggerEffect_ForbidUnitsBySuffix.

The guardian tiering runs in two steps, and each is guarded so it runs only once. The pre-init step reads the "playerLevel" variable. It uses TryParse and falls back to the starting level, so a missing or non-numeric value cannot throw. It then clamps the level between the starting and maximum levels and divides the offset by _gtLevelsPerTier, which gives a tier that cannot go below zero. The tier goes into the quest variable _gtPlayerTier through a trigger. The init step does nothing unless pre-init has already run. It then makes one trigger per entry in _gtNuggetHp, each with the condition that the quest variable equals that tier, and each sets the matching HP and melee and ranged DPS. This means the _gtNugget* arrays must all be at least as long as _gtNuggetHp.

Tests can load the script with ScriptRun.Loaded and call these private methods by reflection. A test should pin several things. The area conversion returns "" for an unknown area and a location for a known one like Quest_Area_A. The grouping name is built as described. For several PlayerAge values, the right age techs become active and the right one becomes obtainable, and nothing is indexed past the table. Pre-init clamps an out-of-range level and falls back on a non-numeric one. Init does nothing when called before pre-init, and calling either step twice adds no further triggers.